A cut in a project does not record who made it or when. That matters for cuts taken from a session pause, which should carry the pause's own creator details. Cuts need to expose creator information, and changes to it should flow through the same change-tracked property system that the rest of the cut uses.

The cut class already stores its Project and Target as volatile properties. Each one has a string key in its nested PropertyNames class and a property that reads and writes through Get and Set on the underlying property collection. There is nothing on a cut that says who made it or when. So when a cut is created from a session pause, the pause's creator information is lost. I will add a CreatorInformation property that follows the same pattern. It gets a "Cut_"-prefixed key and a Volatile attribute, so change notification and serialization treat it like the neighbouring properties rather than as a plain DataMember.

The code that builds a cut from a session pause probably needs to copy the pause's CreatorInformation onto the new cut; I still need to look for that code. The Talmevel.Shared.Extensions using appears to be unused now, so I will drop it. A test should check two things: that a value set on the property can be read back, and that setting it raises the volatile change notification under the "Cut_CreatorInformation" name.